Each test fixture in the suite repeats the same boilerplate: opening the application with its configuration and licence allocation, opening the user, closing session, user and application in teardown, and its own private helper for running parameterised SQL. The screen tests carry all of this too. The helpers differ from file to file in small ways: some take a connection, some open their own, some return a scalar. That makes fixtures harder to read and easy to let drift. The screen fixture should use the same shared setup, teardown and SQL-running code as the other fixtures, and its tests should behave exactly as before.

Today ScreenTests2 opens the application itself through Interop.NewApplication2 with a NewApplicationConfiguration3 for "Acctivate" "1.0" and ENAllocApplicationLicense.ALLOCATION. It opens the user with App.OpenUser, passing Environment.MachineName and True, and casts the result to User. In teardown it disposes Session and User and closes App, each guarded by a null check. It also has a private Execute that builds a SqlCommand on Session.Connections.ConnectionADODotNet and reads its ParamArray as alternating name/value pairs. Separately, the void-permission grant in OpenSession builds a SqlCommand by hand. InventoryTests, IntacctTests and ValnoTixTests each hold their own copy of the same pieces, and the copies have drifted. Inventory's Execute opens a fresh company connection each time, and Intacct's Run uses ExecuteScalar.

I am moving all of them onto one set of shared helpers: OpenApplication(Interop, Folder), OpenUser(App, CompanyID, Logon, Password), CloseAll(Session, User, App), and Exec(connection, sql, values...). For this file, that means deleting Execute and passing Session.Connections.ConnectionADODotNet explicitly at each call. In OpenSession, Exec runs on the Cn that is already open. I prefer an explicit connection over keeping a per-fixture wrapper. OpenSession needs to run SQL before any Session exists, while the tests want the session's connection, so one signature that takes the connection serves both. I still need to check that OpenUser's return type lets the plain assignment to User compile now that the CType is gone. I also need to check that CloseAll keeps the old order, session, then user, then app, and still skips Nothing values.

The main design point is parameter naming. Name/value pairs are verbose, and a mismatched pair fails only when the command runs. Positional values bound to @p0, @p1 and so on remove that bookkeeping. The cost is that every SQL string has to be rewritten by index. A parameter used more than once, such as the warehouse in NewOrder or the date in the void test, keeps a single index and is reused across the batched statements. That works because SQL Server treats the whole batch as one command.

The place most likely to go wrong is TrackAndTraceTracesALotAndSavesTheTrace. There the order of values (product, lot, product ID, date, register number) does not match the order in which the SQL first uses them. The product ID has to be @p2 in the tbProduct insert, and the lot has to be @p1 in tbINVLotSerial. NextRegNumber is itself an argument, and it runs its own Exec before the outer call. That is fine, because arguments are evaluated before the call, just as they were with Execute. NextRegNumber passes no values at all, so Exec must accept an empty list. In NewOrder the product ID arrives as an Object from the ParamArray, and AddWithValue infers its type the same way it did before.

Exec also has to behave like a non-query for these call sites. Nothing here reads a result, but Intacct's old Run returned ExecuteScalar, so I need to look at what the shared version returns and make sure batches that contain several INSERTs still run fully. The other fixtures change in the same way. Intacct also switches from its hand-written tbAccess insert to AddUser, and the files that no longer use SqlClient drop that import.

No new test is needed. The existing screen tests are the check. NewOrder, WarehouseWithLayout, the workflow button bar, the inventory void, track and trace, and the picking heat map should all pass unchanged. Any parameter-index mistake would show up as an unbound parameter error or as wrong seeded data in those tests. A quick run of the whole fixture after the rewrite, and ideally of the other three fixtures too, confirms that the shared open and close sequence matches what each fixture did before.